Product search settings are split across too many window identifiers. The product list screen, the product picker opened from registration screens, sales, stock counts and other places each keep their own column and filter setup, often for the same kind of search. Users have to configure the same search many times, and it is hard to tell which settings a screen will use. Product searches should be grouped into a small set of shared categories, with the product list screen and the registration pickers sharing one setup. Customer searches in sales need the same treatment.

The product list screen reads its search settings under the PRODUTO_VIEW identifier in four places. The constructor loads the static configTela and the per-branch buscaProdutosConfig. configureGrid looks up Produto_Search_ConfigBLL again instead of reusing configTela. The handler that opens ProdutoSearchUIConfig passes the same identifier, so whatever the user changes in that dialog is stored under the key the grid reads at the next search. The registration pickers (BUSCA_CADASTRO, Produto, and the others) keep separate keys, and that split is what forces duplicate setup.

I am moving this screen to the shared registration category, CADASTRO_PRODUTO, which the registration pickers elsewhere also move to. All four call sites have to switch together. If the config dialog wrote one key while configTela or configureGrid read another, edits would quietly stop taking effect. I thought about passing configTela into configureGrid instead of a second lookup. That would remove one way for the keys to drift apart, but it is a separate cleanup. The two reads should return the same thing, so I am keeping the change to the identifier only.

Other callers follow the same grouping: sales-type searches go to SAIDA, stock counts to ENTRADA, generic pickers to PADRAO, the gourmet favourite screen to GOURMET, and the customer search in sales to SAIDAS. Once the old enum members are removed, the compiler will probably flag any call site I miss, which I want. Saved rows stored under old identifiers still need a look. If settings are keyed by the enum's numeric or string value, existing user configurations may no longer be found and fall back to defaults, or worse, land on a different category if the numbers shift. I need to check how Produto_Search_ConfigBLL and BuscaProdutoConfigBLL persist the key and decide whether the data needs migrating. I also need to confirm that BuscaProdutoConfigBLL.get works for a branch with no row under the new key.

A test should confirm three things. The product list screen, its grid setup and its config dialog all resolve the same identifier. A setting saved from ProdutoSearchUIConfig on this screen shows up in a registration picker that uses the shared category. Loading the screen for a branch with no saved configuration under that category still builds the grid without error.